The group-only selection filter keeps its two allowed group ids in fields named px and py. The names say nothing about which is the short group and which is the long one. Give them names that say what they hold, so picking logic is easier to read and maintain. Picking behaviour must not change.

GroupOnlySelectionFilter stores the constructor arguments groupShortId and groupLongId in private fields px and py. AllowElement casts the element to a group. It allows the group if its id equals px. It also allows it if its id equals py, but only when py is non-null and not ElementId.InvalidElementId. The summary explains that a null or invalid second id limits picking to the first group alone. The Korean comments help, but anyone reading the comparisons still has to check the constructor to learn that px is the short group and py is the long one.

I am renaming the fields to _shortGroupId and _longGroupId, which matches the parameter names and the usual underscore style for private fields. The fields are private readonly, so references to them should stay inside this class, though I'll grep to confirm. This is a pure rename: the null check, the invalid-id check and the order of comparisons all stay as they are. A test should confirm that only the short group is accepted when the long id is null or InvalidElementId, that both groups are accepted when both ids are valid, and that non-group elements are rejected.